OTP verification has gaps. When the response comes back in a case the code doesn't handle, the user sees no error. The spinner can also stay up after verification ends. The analytics event for a failed email check is logged with the wrong arguments. Users should always get feedback, and tracking should be accurate.

In the OTP verification flow there is an inner conditional whose true branch handles success, disabling phone entry and so on. It has no fallback. When that condition fails, the method falls through silently: no error is shown, and the spinner probably stays visible, because only the catch path hides it. I'll add an else branch that shows the same "6 digit one time password is not valid" message the catch uses. I'll also add a finally block that always calls AppSpinner.HideLoading. That way every exit path clears the spinner. I'll leave the existing call inside the catch alone, since hiding twice is probably harmless.

Separately, in the email verification branch, TrackEventDetails is called with the error description as the event name and a trailing null. I'll pass "verify_button" as the event name and shift the error description, key and user id into the next slots. I still need to check the TrackEventDetails signature to confirm that parameter order.

Tests should cover three things. An unsuccessful inner result should show the error. The spinner should be hidden on success, on failure and on exception. The tracking call should use "verify_button".